Each UI test class carries its own private helper for running a test on an STA thread, and that helper cleans up nothing. Windows, sheet scans and the document list a test leaves behind stay on that thread and can leak into later tests in the serialized UI collection. The start tests should share one STA runner that cleans up after every test, so each test begins from a clean state.

Today StartTests has a private RunSta. It starts a background STA thread, catches whatever the action throws, waits up to one minute on Join, and rethrows through ExceptionDispatchInfo. It does nothing once the action finishes. So a frmGrid left open keeps its scans running, Ins.docs and Ins.doc keep their contents, and Ins.enumExitCode may not be reset. The first test clears Ins.docs and Ins.doc by hand, which probably shows the problem. Copying this helper into every class would only copy the gap.

I am moving the runner onto a shared internal static class Ui next to UICollection. Its RunSta closes the thread's windows in a finally block. It first stops the scans on any frmGrid, then disposes the forms so no save prompts appear. After that it clears Ins state, pumps messages for a short while so the scans can see they were stopped, and resets the exit code. The timeout rises to two minutes. Cleanup only touches forms that do not need Invoke, which means forms on this thread. In StartTests I remove the private helper, and the three tests call Ui.RunSta. The tests should show that a failing action's exception still reaches the test, and that no windows remain after a run.